The parameter-grid code in the REST UI uses placeholder local names like value, value2 and value3 for the editor object looked up from m_Editors and for the parsed EditorType. The same name means different things in different methods: value2 is the editor type in one place and the editor object in another. This makes the editor-selection and dependency-cascade logic hard to follow and easy to get wrong during maintenance. These locals should have descriptive names that say what they hold, with no change in behaviour, and the nearby explanatory comment should use the same names.

Right now three spots look up a parameter's editor in m_Editors. Two of them, the row-setup path and the cell-value-changed handler near the end, do the same thing. They start an EditorType at None, try to fetch the editor ObjectInstance by parameter name, read a string property through global::i.S.A.ha(-1439868610), parse it case-insensitively into the enum with Enum.TryParse, and then call m_SetEditor with the name, the row, the type and the editor. The third spot, in the cell-change callback, fetches the editor only to pass it to m_GetValuesFromJs for the list of dependent parameters. The locals carry generic names, and these are not consistent. In the first method value2 is the EditorType and value3 is the editor. In the last method value is the EditorType and value2 is the editor. In the callback value2 is the editor. Anyone reading across these methods has to remap the names each time.

The fix is a pure rename. I use editorType for the enum and editor for the ObjectInstance, and I apply the same pair everywhere so the three blocks read alike. I considered pulling the duplicated lookup-and-parse into a helper, since the two blocks are nearly identical. I'm holding off on that. A rename is easier to review as behaviour-neutral. A helper would also have to decide how m_FireEditorInformationEvent is ordered relative to the lookup, and the order is the same in both blocks, but folding it in is a separate decision.

The comment in the first block describes the no-editor case. It needs updating to say that editor is null and editorType stays None, so m_SetEditor gets a null editor object. Otherwise it would point at names that no longer exist. That behaviour itself stays the same: TryGetValue leaves the out variable at its default, and the enum is only overwritten when the property is a string. One detail to keep is that Enum.TryParse writes its out argument even when parsing fails. I'm not changing that here, only the name of the variable it writes.

I need to check that the new names don't shadow or collide with anything in each method's scope. The first method already has parameters or locals named name, value and dataGridViewRow. The last has text and dataGridViewCell. The callback has parameter, affectedParams, affectedParam and parameterRow. Neither editor nor editorType appears among them, but I'll confirm with a build, since a field or property named editor would make the code confusing even if it compiles.

There's no behaviour to test beyond what existing tests already cover. A quick check that selecting a parameter with a configured editor still applies the right EditorType, that one without an editor still gets None and a null editor, and that changing a parameter still clears its dependents is enough to confirm nothing shifted.